In the two event-provider Init() methods, the local that receives the result of FindConnectionPoint is named connectionPointContainer, but it is typed as IConnectionPoint and holds the connection point itself, not the container. That misleads anyone reading the subscribe/unsubscribe plumbing, since a real container is used on the same line. I want the local renamed in both places so the name matches what it holds, with behavior left exactly as it is.

Each Init() declares a local IConnectionPoint set to null. It builds a riid Guid from a 16-byte array, casts m_wkConnectionPointContainer.Target to IConnectionPointContainer, calls FindConnectionPoint with that riid and an out parameter, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers. The out local is named connectionPointContainer even though its type is IConnectionPoint. That line also dereferences the actual container, so the names collide in a reader's head. I'll call it connectionPoint, which mirrors the field it is assigned to.

The same pattern appears in two classes in this file, and I'll rename both consistently. The name is local to each method, so nothing outside has to change. I'm leaving the null initializer, the Guid byte tables, the cast and the ordering of assignments alone, so the existing comments about retrying after a failed Init still describe the code accurately. Since compiled behavior is identical, no new test is needed. Building the file and running whatever existing tests cover adding and removing event handlers is enough to confirm the connection point is still found and stored as before.